When the player enters the level-end trigger more than once, for example by leaving it and walking back in, the level's score and mushroom count are added to the saved running totals again each time. That inflates the totals. Finishing a level should count toward the totals exactly once.

Right now OnTriggerEnter in EndTimer2 only checks that the collider is tagged "Player". It then disables the timer script, hides the onscreen GUI map, and adds GUI_Controller.score and GUI_Controller.scoreMushrooms onto the stored "SaveTotalScore" and "SaveTotalScoreMushrooms" PlayerPrefs values. The comment there says outright that every pass through the trigger adds again. Because those counters are static and are not reset at this point, a second entry, or a second player collider, stacks the same level's points a second time.

The smallest fix is a private bool in the component that is set on the first player entry and checked in the condition, so the whole finish sequence runs once. I prefer that over resetting the static counters here, because other code probably still reads them after finishing. The comment needs to change to say the totals are added once. A test should send OnTriggerEnter with the player twice and check that each saved total grows only by one level's worth.